The string setters for KwotaA, KwotaB and KwotaB1 in the XMLSprFin financial-statement types read amounts using the machine's current culture. On a Polish-locale system, a value like "1234.56" from XML fails to parse or is misread, so amounts are silently wrong or left unchanged. Parsing needs to give the same result no matter the system locale.

Right now each setter calls decimal.TryParse(value, out ...), which takes the thread's current culture. In the XML these amounts are written with a dot as the decimal separator. Under a culture like pl-PL, where the decimal separator is a comma and the group separator is a space, "1234.56" can fail to parse, and then the setter keeps the old field value. Depending on the culture, the dot may also be read as a group separator, giving a value that is wrong by orders of magnitude. The code only writes the field when parsing succeeds, and the comment above kwotaA says that a bad value leaves the stored amount as it was. So when parsing fails there is no sign of it.

I'll pass NumberStyles.Number and CultureInfo.InvariantCulture to all three setters. I don't want to change the thread culture or fall back to a second parse attempt, because either one would hide the real input format. NumberStyles.Number still accepts a sign, a decimal point and group separators, and the null-or-invalid case keeps its current behaviour. The getters may also format with the current culture, so they need a look. A test should set the culture to pl-PL and check that "1234.56" stores 1234.56 in each of the three fields.